The overriding members in our database providers name their model types by partial paths, such as Notification.NotificationReminderLog or LicenseManager.AdsMessage. How those names resolve depends on the enclosing Model.Providers.Database namespace and on the project's imports. The public signatures should refer to the intended model types without any doubt, so they keep matching the base provider declarations if another Notification or LicenseManager name ever becomes visible.

Right now Save, LoadAll, LoadById, LoadByCustomer and the private FillProperties overloads name their types as Notification.NotificationReminderLog, Notification.TaskList, Notification.GeneralNotificationType and LicenseManager.AdsMessage. The compiler resolves these partial names against the enclosing namespace and the imports. They work today, but they are fragile. If a Notification or LicenseManager name were introduced closer in scope, the parameter and return types of an override could bind to something else. The override would then stop matching its base member, or the compiler would report an ambiguity. I want the member signatures written with the full GartaNia.Fundamentals.Model path so they point at exactly the types the abstract providers declare.

I am limiting this to signatures: the Public Overrides functions and the FillProperties overloads. Method bodies keep their short forms, for example New GartaNiaObjectList(Of Notification.NotificationReminderLog) and New LicenseManager.AdsMessage(DatabaseProvider). The signature types are what have to line up with the base class. If a real clash appears later, those body references will need a look as well. Behaviour does not change. The same stored procedures run, the same properties are filled, and the same Nothing or empty-list results come back, including LoadByCustomer never returning Nothing. The other provider classes that use these partial names need the same treatment. A test should confirm the solution still builds and that each override's parameter and return types resolve to the GartaNia.Fundamentals.Model types.